The form for choosing which features belong to a feature package still uses the old schema field names for the switch feature GUID, both in the package's feature table and in the detailed switch feature view. Those names no longer line up with the current schema, which the rest of the code now uses. The form needs to work with the current names again: it should build, hide the internal GUID column, and show as checked the features already in the package when it opens.

In LoadList_AfterLoadList the code sets m_features.PrimaryKey on the column named by FeaturePackageFeatures.Fields.SwitchFeatureGUID. It hides SwitchFeaturesDetailed.Fields.SwitchFeatureGUID among the grid columns. It then reads that same cell from each grid row and calls m_features.Rows.Find to decide whether the row's box is checked. Code that changes alongside this already uses current names: FeaturePkgGuid on the package features schema, and GUID, SwitchGuid and Category on the detailed view. So the enum members this form uses are probably stale, and the column lookups will fail.

I could alias the old names in the queries, or keep duplicate enum members. That would leave two names for one column and split from what the other callers now do. So I will point the form at FeatureCodeGuid for the package table and at GUID for the view, and fix the comment about the key to match. The lookup depends on both columns holding the same switch feature code GUID, so the values from Rows.Find have to match across the two tables. As the comment already warns, setting the key still fails if m_features is not set before the list loads or has duplicate GUIDs. Any other forms or DAO code still using the old member names need a look too.

A test should open the form for a package that already has features. The features in the package should come up checked and the others unchecked. The GUID, SwitchGUID, FeatureGUID, SignalingPackageGUID and Category columns should stay hidden.